The test game's script cannot put a piece of static level geometry into the world. Without it, we can't check that the gloves refuse to select an object hidden behind a wall. We need a script line that places an immovable box of a given position and size.

GameHost reads each script line and dispatches on its first word: "prop" spawns a crate through Put, and "head", "hand" and "grip" drive the rig. Everything it can place is a spawnable prop, and props probably carry a Rigidbody. So there is no way to put level geometry between the hand and a target, and the line-of-sight limit on aiming goes untested. I'll add a "wall" command taking six numbers: a centre x y z, then width, height and depth. Building it through the prop crate path would add a body and crate machinery a wall doesn't want. So I'll make a bare GameObject named "wall" with only a BoxCollider sized to the last three numbers.

Edge cases are small. Having no Rigidbody keeps it out of mass and priority logic, so it should act purely as an occluder. There is no rotation, since axis-aligned boxes cover the need. Number parsing is reused. The glove test should pin down that a crate behind a thin wall between hand and crate does not glow.